Three behaviours have no tests, so a regression in any of them would go unnoticed. In the all-rates hotel sort, a hotel with no rates must come after one whose lowest rate is zero. A traveler email written in lower case must count as valid. A hotel-modify command that starts with a rate line and is then edited to have none must stop reporting the old line number. These cases need regression tests.

Each of these is a boundary case that is easy to get wrong. In the sort, a missing rate and a zero price can both look "empty". The email check could wrongly depend on letter case. RateLineNumber on the hotel-modify command is probably cached from the original parse, so it could survive a later change to Parameters. Nothing else in the code changes here, so first I have to confirm that HotelListBaseComparator.SortAllRatesAscending, IsTravelerEmailValid and CommandH01P already behave as described. If any of them doesn't, its fix belongs in that class, not in the test.

For the sort, I build two hotels with the existing Hotel helper using the same tier and price. I set OtherRate to a zero USD Price on only one of them, so apart from the first argument passed to Hotel, the rate is the only difference between them. I check the comparison in both argument orders and only test the sign of the result, not an exact value, because comparators only promise the sign. Checking both orders catches a comparator that treats zero and missing as equal one way but not the other.

For the email, a lower-case address assigned to ConfermaDetails.TravelerEmail on a fresh BookingDetailsDisplayModel should leave IsTravelerEmailValid true. For the modify command, parsing "H02/G-CC" through TryGetCommand should succeed and give rate line 2. Setting Parameters to "/G-CC" should then make RateLineNumber null. That ties the test to the derived value being recomputed when Parameters changes, not frozen at parse time. These tests need the sorter and Commands1P namespaces imported.